The local variable names in the wait-movement floor-restore and route-snap helpers are misleading. The character's current transform position is called "service", and the NavMesh sample result is called "clearance" in both helpers. Neither name says what the value holds, so a reader has to trace each one back to where it is assigned. Please rename these locals so each name states what it contains. Behaviour, thresholds and log output must stay exactly as they are. This is a readability cleanup that makes later work on these helpers less error-prone.

RestoreServiceFloor reads character.ThisTransform.position into a local named service. It samples the NavMesh around that point into a NavMeshHit named clearance, and returns early when the hit lies within 0.05 of the point. Otherwise it detects the floor up to 2.5 below, computes the drop, and moves the character only when the drop falls in the corrected band. At the end it logs the starting point as "from=". The route helper follows a similar pattern. It takes PathPosition(progress), requires it to be finite and within 0.1 of a sampled NavMesh hit (again called clearance), warps the agent to that hit and sets the transform there. Neither name fits. "service" is not a service; it is the character's position. "clearance" is not a clearance distance; it is a NavMesh sample hit.

I plan a pure rename: service becomes position, and clearance becomes hit in both methods. I keep the separate confirmed local as it is, because it already names the second, confirming sample well. Naming the first sample hit keeps it clearly distinct from confirmed. I considered renaming the method RestoreServiceFloor too, but it may be referenced from other code and its name belongs to the caller's vocabulary. Changing it would widen the cleanup past local readability, so I leave it. A local named position next to the confirmed.position and hit.position members reads fine, and it does not shadow anything in the shown scope.

Every use needs to move together: the SamplePositionFilter out argument, the Vector3.Distance comparisons, the DetectFloorPosition argument, the drop computation, the Warp call, the transform assignment and the log string interpolation. The log text itself stays "from=...; position=..." and only the interpolated identifier changes, so the output is byte-identical. The thresholds 0.05, 0.1 and 2.5 stay untouched, and so do the exception messages.

Since nothing behavioural changes, a test should confirm equivalence rather than new logic. A character already within 0.05 of the mesh stays put. A character whose drop falls in the band is moved and logged with the same message. An off-mesh or non-finite route point still throws the same InvalidOperationException.